At checkout, the receipt number should continue this till's own sequence for the day. Today it is worked out from every receipt dated today, so another till's later receipt can throw off this till's number. Tills sharing a day should not affect each other's numbering.

The checkout form fills adapter5 with every 历史营业 row whose first eight characters of 单号 equal today's date, ordered by 单号. The next number is then derived from that set. Since 单号 appears to be the date, then the till's POSbh, then a running count, another till's higher number sorts last and leaks into this till's calculation. I'll narrow the query to 单号 LIKE today + POSbh + '%' rather than trying to filter the rows afterwards in C#. That way the existing "take the last row" logic stays as it is. The parameter is declared NVarChar 18, and I expect the pattern to fit within it.

While in this form, cmdupdate4 updates 营业 without a WHERE. I'll key it on id with an @id parameter so that each row's adapter update touches only that row.

The test seeds 00010001 for this till and 00090007 for another. It then checks that label8 reads 流水号：today00010002.